Inventory messages are subscribed and sent with channel names written as loose string literals at each call site. A typo there makes messages go silently undelivered. Each message class should carry its own channel name, so senders and subscribers agree on one definition.

InventoryChangeMessage, InventoryImportedMessage and InventoryExportedMessage are plain payload types. Nothing in them names the channel that messaging uses, so each sender and subscriber probably repeats the name as a string. A mismatch compiles fine and drops the message at runtime. I am giving each class a public const string channel, and using a uniform name means a generic pattern works the same way across every message. On the change and imported messages I also add a descriptive uppercase constant with the same value. Naming the constant after the class keeps the string equal to the type name. Putting the constants in the classes is better than a separate constants holder, because the name stays next to the payload it describes.

Other files still have to change. IFileHelper now documents that ExportFile sends InventoryExportedMessage, so each platform implementation must send on that channel. Existing literal subscriptions and sends probably need to switch to the constants. One edge case: some messages that carry a filepath sit near these classes, and they need a look to see whether they also deserve constants. A test should check that a send using a class's channel reaches a subscriber registered with that same constant, and that each constant's value still equals its class name.